The rocket launcher logs errors when the weapons object exists before the player car, for example while waiting for the race to start. It should wait quietly until the player car is there. Also, rockets fired after the player turns should still fly in the car's forward direction, not a world axis.

In Update, the per-frame loop refreshes distances to each opponent whenever the opponents array is non-empty. That distance math needs the player, and if the player car is not in the scene yet this throws and fills the console with errors. I'll add a check on `player` to the same condition so the loop is skipped until the car exists. That is simpler than guarding each use inside the loop. The second problem is in Fire. After an aimed shot, the code resets `rocketShootingPoint.rotation` to `new Quaternion(0,0,0,0)`. That is a zero quaternion, not the identity. Worse, setting world rotation ignores the car's heading, so the next unaimed rocket fires along a world axis once the car has turned. Resetting `localRotation` to `Quaternion.identity` brings the shooting point back in line with the car.

The tests should cover both cases. One creates an opponent and a launcher with no player car, runs a frame, and asserts that no ERROR appears in the console. The other rotates the player away from world forward, fires an aimed rocket, then fires an out-of-range rocket and expects its velocity to match `Player.transform.forward * 100`. That comparison uses a small tolerance, because floating-point error after rotation breaks exact equality.